The activity job tests no longer reach the activity buttons. In the lobby and in the big table slot, entries such as Activity4 and Activity11 now sit behind the settings button in the side bar rather than being visible at once. The tests click straight on them, and they wait for Activity4 or Activity11 to show as the sign of being back in the lobby. They need to follow the new UI flow again so the quest and lucky box paths stay covered.

Right now each test clicks "Activity4" or "Activity11" straight after entering the big table slot or returning to the lobby. After a trip back through "Content/ButtonBacklobby" they also wait for `cs_lobby_main.IsInstance && Shown("Activity4")` (or "Activity11") as the sign the lobby is ready. If those buttons now only appear once the side bar's settings panel is opened, both the wait and the click stop working. The wait times out after 60 and the click finds no target. The fix is to click "Content/ButtonSetting" before each activity click. I put one after `EnterBigTableSlot()`, one before the Activity4 click that follows the spin, and one before Activity11 in the lucky box test. The lobby waits change to check for `Shown("Content/ButtonSetting")`, since that button is what is visible up front. I could instead open the menu inside a helper like `EnterBigTableSlot`, but the lobby returns need it too. An explicit click at each site keeps the flow readable and matches how the tests already spell out every navigation step.

One thing still needs a look. The first Activity4 click in the test, before entering the slot, probably needs the same settings click. The spots I'm changing don't show it. I'm assuming the slot's side bar uses the same "Content/ButtonSetting" path as the lobby, which the existing comment about the side bar opening it too suggests. The tests should go on checking that the quest and lucky box panels open and show their expected labels and points.